The web user manager no longer builds against the current shared user types. It still uses include-flag, login-mode, password-complexity, template-query and relationship names that the rest of the user manager has moved away from, and the call-center user manager is being brought up to date alongside it. Web-user handling should compile again and keep its behaviour. That means creating, saving, language changes, conference lookups, deletion, expiry and branch setup. Web users should still be found under the web-user category, password-only login should stay in place, and branches should still be locked down.

Right now the web user manager reaches every web user through ATUserIncludeFlag.Hidden. That covers get, update, enumerate, delete, expire and the conference lookups. The organizer name lookup uses ATUserIncludeFlag.Main. The account-name uniqueness check ORs together Active, Hidden, InActive and System. New web users get USRUser.LoginModeEnum.PasswordOnly. CreateBranch sets ATUserPasswordComplexity.None and queries the contact list template with ATTemplateQueryParam.ObjectGuid. It then sets all three default relationships to ATUserRelationshipType.Blocked. The companion changes show the shared vocabulary is now NormalUser/None include flags, HighSecure/LowSecure complexities, the ATTemplateGuid query parameter and BlockedPerson. LoginMode also takes an int cast from an enum there. So this file is probably written against names that no longer exist.

The fix is to map each old name onto its current meaning rather than just onto whatever compiles. Web users were "hidden" users, and the dedicated category for them is ATUserIncludeFlag.WebUser. I use that at every lookup so that GetUserFromMap, GetUserFromMapWithException, UpdateUserInMap and GetAllUserGuidsFromMap keep seeing exactly the web users. The organizer of a conference is a regular account, so Main becomes NormalUser.

For the uniqueness check, the hand-built OR of categories should become ATUserIncludeFlag.All. An account name must not collide with any user of any kind, and listing categories by hand risks missing one. WebUser, for instance, is not among the four flags in the current expression.

Login mode needs care. The comment says web users can only use password authentication, and LoginMode appears to be an int now, as the call-center code casts ATUserLoginMode.Normal. I set it to (int)ATUserAuthenticationMode.Standard, which I take to be probably the plain password mode. That still deserves a look at the enum's definition before I rely on it.

With USRUser.LoginModeEnum gone, the CALBEREL.Atlas.User.Security using probably has nothing left to supply, so I drop it. If the build complains, it goes back.

CreateBranch keeps its intent: the weakest complexity (NoSecurity), a template lookup by template guid, and every default relationship blocked. I mirror the call-center manager here, which uses ATTemplateGuid and BlockedPerson. That way both managers agree on the names.

Edge cases to keep in mind. GetUserFromMap still takes the a_bSoftDeletedWebUser argument in the conference lookups, and that must keep working with the new flag. Soft-deleted web users should still be found there. UserDeleteByConference, UserDeleteAll and RemoveExpiredUsers enumerate with one flag and then fetch each user with the same flag. Both calls must use WebUser, or enumeration and fetch would disagree and users would be skipped silently. The lookups inside UserSave and SetLanguage also have to agree with the flag passed to UpdateUserInMap.

Beyond a clean build, tests should check the following:
- A created web user is retrievable via the web-user lookups and has password-only login.
- A name already used by a normal or system user is rejected.
- UserSave and SetLanguage update the stored web user.
- Deletion by conference, delete-all and expiry remove web users but never touch normal users.
- The organizer name resolves for a normal user.
- After CreateBranch, the password template has no-security complexity and the single matching contact list template has all three relationships blocked.